When a call-center user at office level 01, 02 or 03 opens this form, the branch combo's setup fails: the empty "전체" entry is added twice and the dictionary throws. Separately, under Mono, pressing Enter in the company search box does nothing. Both should behave the same as on Windows: the form opens with a single "전체" entry, and Enter reruns the search.

The branch combo is filled from a dictionary. For bran_gb 01, 02 or 03 it first adds an empty key labelled "전체" and then adds the query rows. Dictionary.Add throws on a repeated key. For a call-center login (v_BRAN_CALLGB "1") the query's own first row already carries that empty key, so the second Add probably throws. The fix is to skip our own "전체" when v_BRAN_CALLGB is "1". I could instead switch to the indexer or TryAdd, but that would hide genuine duplicate F_BRAN_CD rows, and the query already supplies the row. The other form that builds companyList from ds.Tables[7] needs the same guard.

In s_comp_nm2_KeyDown the code compares KeyCode.ToString() with "Return". Enter and Return are the same value, and under Mono the name comes back as "Enter", so the check never matches. Comparing against Keys.Return as a value avoids this. A test should check that a call-center login opens the form with exactly one "" key, and that the search still filters by branch.